The friend-score parsing in the backend reply handler carries some needless noise: redundant parentheses around reply, a double string conversion of the friend id, and temporary variables used only once. Tidy it so it reads plainly, with no change in behaviour.

The handler checks that reply.error is 0, marks the reply as successful, then walks the array of Hashtables. For each entry it reads the friendid value. It looks the id up in the known friends table and, if found, adds a FriendCellData built from the friend's Name, the id, the score and CustomImageUrl. Entries with unknown ids are dropped. The friend id is converted twice, since ToString already returns a string before Convert.ToString wraps it again. The name and picture URL are copied into locals only to be passed straight on.

I unwrap the parentheses, drop the outer Convert.ToString, and inline the two locals into the constructor call. One edge case needs care: if friendid is missing, ht["friendid"] is null and ToString throws on it both before and after, so behaviour holds. I keep the argument order (name, id, score, url) exactly as it is. A test should feed one known id and one unknown id, then check that a single cell comes out with the right name, id, score and image URL.